The system notifications/dashboard service cannot yet chart published land-price figures. For a given land type and price table name we need chart data: one point per district when a province is chosen, or one point per province when none is chosen. Each point should carry a readable area name, its province code and the numeric values from publicly released decisions only. This lets users compare prices across areas without opening each decision.

The class already has chart-building code ending in a helper that returns a temporary list, but nothing supplies land-price series. The call sites probably expect getDataLinq(maTinh, loaiDat, bangGiaDat) for the district view and getDataLinq1(loaiDat, bangGiaDat) for the country view, so I keep those names and signatures. The two views differ only in the province filter and the grouping key, so I route both through one private ChartData that takes a nullable maTinh rather than writing two near-identical queries.

The query runs on D_DULIEU_BANGGIA_CAUHINH. It keeps cells of the given LOAI_DAT_ID with a non-null GIA_TRI, whose column KIEU_GIA_TRI is "number" so label cells are skipped, and whose decision has TRANG_THAI_CONG_KHAI true. It matches the table by TEN_BANG_GIA and, when maTinh is set, by the table's MA_TINH. I project only MA_TINH, MA_HUYEN and GIA_TRI, then call ToList before grouping. The label lookup through _repository.Find on C_DIA_BAN cannot be translated into the database query, so it has to run in memory. That costs one lookup per group. This seems acceptable because there are only as many groups as provinces or districts.

Edge cases: a table with no MA_HUYEN in the district view falls back to its province code as the key. An area code with no C_DIA_BAN row uses the code itself as its label. Tinh comes from the first cell in the group. A test should pin down that unpublished decisions and label columns are excluded. It should check the grouping in both modes, the null-district fallback, and the label fallback.